Converting a completed freight pickup reply from the carrier into our application reply breaks on partial data. A destination that has a contact but no address, an origin address with no street lines, or a missing local distance or total weight makes the conversion throw and land in the catch block, so the caller loses the whole reply. When a destination or the origin has no contact-and-address at all, many unrelated fields are silently dropped. The reply should carry whatever the carrier actually sent, leaving absent parts null, and should not fail or lose fields.

The conversion copies the carrier's reply into our own types field by field. For each line item's destination it checks `ContactAndAddress` for null. Inside that check it creates an `Address` and reads `Address.City` and the other address fields straight away, without checking that the carrier's `Address` exists. A destination that carries only a contact therefore throws. The same pattern shows up elsewhere. `Destination.LocalDistance`, `Origin.LocalDistance` and `TotalWeight` are dereferenced for `UnitsSpecified`/`ValueSpecified` with no null check, and the origin's `StreetLines` array is read for `.Length` unguarded. Each of these can throw into the catch block, which loses the entire reply over one optional piece.

There is a second, quieter problem in how the braces are placed. The destination's `ContactAndAddress` block does not close after the contact is copied. It runs on past `GatewayLocationId`, `InterlineCarrierCode`, `LocalDistance`, and even the line item's `SequenceNumber` and `TotalTravelTime`. A destination without contact-and-address details therefore loses all of those, even though none of them depend on it. The origin side appears to work the same way. The block that guards the origin's contact-and-address probably only closes after the `TransactionDetail` localization. That would mean a reply whose origin has no contact data also loses the origin gateway and distance, `TotalHandlingUnits`, `TotalPieces`, `TotalWeight` and the transaction detail. I should confirm what opens that origin block before I move its closing brace.

The fix is to make each optional object guard only its own fields. I'll end the destination `ContactAndAddress` block right after the `Contact` copy, and nest a separate `Address != null` check around the address copy so that `Contact` is still copied when `Address` is missing. On the origin I'll end the contact-and-address block after its `Contact` copy as well, and wrap the `StreetLines` allocation and loop in a null check. For `LocalDistance` and `TotalWeight` I'll put a null test in front of the existing specified-flag condition. That keeps the documented rule: a `Distance` or `Weight` is created only when units or value were supplied, and otherwise stays null instead of becoming a zero value. I'll update the surrounding comments so they describe the guarded behaviour rather than the throw.

I considered wrapping each section in its own try/catch, or catching broadly and carrying on. Both would hide real faults, and both would still leave the misplaced braces dropping fields. Explicit null checks match how the rest of the method already treats optional parts, such as the existing `Contact != null` and `StreetLines` checks on the destination. I won't reindent the existing body lines, so the edit stays small and easy to review, even though the indentation will look off in places.

A few edge cases. A contact-only destination should come out with a non-null `ContactAndAddress`, a null `Address`, and a populated `Contact`. Moving the braces means the gateway, carrier codes and sequence fields are now copied even when the contact data is absent, which is the intended behaviour. I should check that nothing downstream relied on those fields being empty in that case. Origin `Address` itself still has no null check in this method, so I need to confirm whether the carrier can omit it.

Tests should cover the following. A destination with contact but no address converts without an exception and keeps `Address` null. A destination with no contact-and-address still carries `GatewayLocationId`, `SequenceNumber` and `TotalTravelTime`. Null `LocalDistance` on the destination and on the origin, and a null `TotalWeight`, all stay null. An origin address with null `StreetLines` converts cleanly. An origin without contact data still yields `TotalPieces`, `TotalHandlingUnits` and the `TransactionDetail` localization.